Several drawing helpers in the GL image renderer give wrong results. Narrowing the clip with IntersectClipBounds can leave the float clip bounds wider or taller than the real intersection when the new rectangle starts right of or below the old one. Rotate(Point) computes a different position than GL draws for the same Rotation. Fonts are sometimes given the wrong GL font. And when a brush or draw throws, later drawing stays scissored and shifted. Drawing should clip, rotate and pick fonts consistently, and one failed draw should not corrupt the ones after it.

IntersectClipBounds intersects the integer clip with r and then updates clipBoundsF by hand. It sets X and Y to the larger of the two origins first, and only then takes Math.Min(r.Right, clipBoundsF.Right). Right is X plus Width, so once X has moved, Right has moved with it. With an old clip at 0,0 of width 100 and an r starting at 50 with width 100, X becomes 50, the old Right now reads 150, and the width comes out as 100 instead of 50. Height has the same bug through Bottom. The fix is to read both minima before X and Y change and then subtract the new origin. I prefer this to reordering the assignments, because Width depends on the new X either way. The existing clamps to zero still cover rectangles that do not overlap, and SetInnerBounds still runs afterwards.

The font cache maps TextFont.GetHashCode() to a name-plus-style key. Hash codes are not unique, so two unrelated fonts can collide and the second one silently receives the first one's name and style, which means the wrong GL font. Keying the dictionary by the Font itself lets the dictionary resolve collisions through equality. Font equality probably takes size into account, so fonts that differ only in size become separate entries. That is harmless, because they still map to the same name-plus-style string, and the string is what decides sharing. I keep the capacity of 300 and the shared sb builder unchanged. The entries now hold references to Font objects, so whether the cache is ever cleared still needs a look.

Rotate passes rotation straight to Math.Cos and Math.Sin, which expect radians. The rotation used for GL is degrees, since that is what a GL rotation call takes. So a value of 90 rotates the point by 90 radians here but by a quarter turn on screen. Converting with rotation times pi over 180 makes hit-testing and point mapping agree with what is drawn. The result is still truncated to int, and it still turns only about rotationCenterOrig.

In the run-drawing path, ResetBounds and the Translatef that undoes the earlier translation sit inside the try, after run.Draw. If the brush setup or the draw throws, the empty catch swallows the exception and both steps are skipped. The scissor then stays narrowed and the modelview stays shifted by rect.X and rect.Y for everything drawn later. Moving both calls into a finally block restores the state on every path, while the catch keeps its current swallowing behaviour. SetColor still runs after the block. I need to check that the translation is applied before anything inside the try can throw. Otherwise the finally would undo a translation that never happened.

Tests should pin down four things. Intersecting with a rectangle offset to the right and down should yield exactly the overlap in clipBoundsF. Rotate with Rotation 90 about a centre should move a point a quarter turn, not by 90 radians. Two distinct fonts should keep distinct keys. A draw that throws should leave the scissor and translation as they were before it. The last one probably needs a GL stub, so the clip and rotation cases are the practical ones to write first.